The SpawnLevels field that counts the blue cubes left in a level is misspelled "blueubes". Its sibling fields and levelManager's own field are spelled "bluecubes". The typo leaks into the command interface ("SpawnLevels blueubes 0"), the debug state string and the tests. It should be spelled "bluecubes" everywhere so the name is consistent and easy to find.

SpawnLevels declares redcubes, greencubes, blueubes, purplecubes and orangecubes. When a level spawns, it copies levelManager.bluecubes into blueubes and uses it to switch colourList[1] on. During play it turns colourList[1] off when blueubes hits zero, and it includes blueubes in the all-zero check that ends the level. The behaviour is right; only the name is wrong. I'll rename the field to bluecubes rather than add an alias. An alias would leave two names for one value, and the misspelling would stay visible to anything that looks fields up by name.

The field is public, so every reference has to change together. That covers the declarations and uses in SpawnLevels, and the cube list in Program's state string. In the tests it covers both the tuple assertion on level 1 and the "SpawnLevels blueubes 0" command in the level-2 completion test. That command string resolves the field by name, so it would probably fail after the rename if left alone. I also need to check for serialized scene or prefab values stored under the old field name, since they could be lost. The existing assertions are enough to pin this down: level 1 reports counts (2, 1, 0), and zeroing bluecubes alongside the other colours finishes level 2.